Printing an invoice crashes when the customer address has leading or trailing spaces and the trimmed text is 40 characters or shorter. The address should print correctly whatever its surrounding whitespace, so that padded customer records no longer stop the fiscal printer job.

When direccion has no "<custom>" tag, the code tests direccion.Length > 40 on the raw string. Inside that branch, though, it sends "i01" plus direccion.Trim().Substring(0, 40) and then takes the part from position 40 onward. If the raw string is over 40 but the trimmed string is 40 or shorter, the check passes, and then Substring on the trimmed text throws. It also fails before that point whenever the trimmed length is under 40. The cause is that the guard measures one string and the slices cut a different one.

The simplest fix is to measure the same value that gets sliced, so the condition becomes direccion.Trim().Length > 40. The same test appears in two places in this file and in two places in the sibling printer file, so all four need the same fix. The stale comment explaining the mismatch goes away.

Tests should cover a padded address whose trimmed length is exactly 40, a padded address shorter than 40, and one that is 41 after trimming. The 41-character case should still take the split path.